The payroll electronic-book builders in this class, and the public GetNominaObject accessor, still call their XML-parsing and shared-header helpers by the old names, CreateNominaObject and CreateHeaderRow. The rest of the receipt classes now use the project's current helper names. As a result, this file no longer lines up with the shared payroll code. I want it to use the same helpers as the other receipt classes. Every generated book must keep the same rows, row kinds and header values, and GetNominaObject must still return the parsed payroll entity for a file.

The file has three payroll-book builders and one accessor. GetNominaObject just returns the entity parsed from the XML file. Each builder also parses the file first, then walks the deductions, perceptions, overtime and disability collections. For every item it fills a fresh HeaderTable row with the receipt-level values for comprobante, payroll header and UUID. Then it sets TipoMovimiento and the item's own columns. The parsing step goes through CreateNominaObject, and the header fill goes through CreateHeaderRow.

The other receipt classes now call their helpers by the project's current names: ObtenerNominaDeXml, SetRowFromEntity, ChargeReciboRegColumns, GetNomina12ObjectV3_3 and CreateNomina12Object3_3. This file still uses the old names, so it is out of step. I will point the parsing calls at ObtenerNominaDeXml. That covers both the accessor and the two builders that parse a file. I will point the header fill in the first two builders at SetRowFromEntity, which is the same helper the sibling class uses for its deduction and perception rows. I could keep thin wrappers under the old names and leave the call sites alone. That would leave two names for one operation, though, and the other files have already dropped the old names rather than aliasing them.

The third builder, the one that starts around the second CLS_BookDataset construction, is not a plain rename to the same target. Its header fill goes to Write_RowS instead. I need to confirm that Write_RowS takes the same four arguments (comprobante, payroll entity, new row, UUID), returns a DataRow, and fills the same shared columns. If it fills fewer or different columns, rows from that builder will look different from the other two. It is also worth checking whether Comprobante there is typed as Object. In that case the overload gets picked at run time rather than at compile time, and a mismatch would only appear when the line runs.

The row logic itself stays the same. Each builder still assigns HeaderTable.NewRow to the variable and then overwrites it with the helper's result, so the first NewRow is thrown away. That is wasteful but harmless, and I'm not changing it here. The Nothing check on DeduccionesEntity stays as it is. Overtime rows still fill only the overtime columns, so the deduction and earning columns keep whatever the header helper put there. The comment near the overtime loop still mentions CreateHeaderRow by name, so it is worth updating so readers aren't sent looking for a method the code no longer calls.

Other files in the project may also call CreateNominaObject or CreateHeaderRow. Those need a search, so nothing is left calling a name that no longer resolves. The code and tests that call GetNominaObject keep the same public signature, so they should not need changes.

A test should take a receipt with a known mix of items, for example three deductions and two perceptions plus some overtime and disability entries. It should check that each builder produces one HeaderTable row per item. It should also check that every row carries identical header values and the expected TipoMovimiento resource value. The Write_RowS builder should be compared against the SetRowFromEntity builders on the same file to pin down that their header columns match. Finally, GetNominaObject should return an entity whose collections have the same counts the builders iterate over.